When the file has a group of additional calculation points ("附加计算点"), not every point ends up in the Sx0/Sy0/Wx0/Wy0 lists: points seem to go missing, and the element right after the group can be lost too. Every point in the group should be read, in order, and parsing should carry on normally after the group.

Right now the group is copied out with reader.ReadOuterXml() and parsed again through a new XmlReader over a StringReader. Each point inside it is handled the same way with reader1.ReadOuterXml(). ReadOuterXml already moves the reader past the element it returns. So the reader1.Skip() after each point probably skips the next point, which would drop every other one. In the same way, reader.Skip() after the group probably skips whatever sibling comes after it, before the outer switch ever sees it.

I'll switch both levels to ReadSubtree(). That keeps the same isolation the comments rely on: point elements stay out of the outer switch, and one point's children stay apart from the next point's. It also avoids copying strings. Closing the subtree reader leaves the parent on the subtree's end element, so the extra Skip calls go and reader2.Close() and reader1.Close() take their place. An empty point element should still add zeros to all four lists, so they stay aligned. A test should parse a group of three or more points and check that all of them come back in order. It should also check that the element after the group is still parsed.